When the pipe request for the address book's contacts or groups returns no reply, the client throws a null reference exception while checking the reply for the error prefix. A missing reply should not crash these calls. Processing should go on past the error check.

In getAddressBook and the groups method that follows it, the reply from SheetExport.PipeBridge.SendRequest is tested with StartsWith against the error prefix from resource 11327. If SendRequest returns null, that call dereferences null and throws before any of our own error handling runs. I probably need to confirm that SendRequest can really return null, for example when the pipe is down. The code never checks for it anyway, so guarding is cheap.

The smallest fix is to require a non-null string before calling StartsWith. A null reply then skips DeserializeException and goes on to the parsing that follows. I still need to check that this parsing copes with null, or it will just fail later. Both call sites share the same pattern, so I fix both. A test should stub a null reply for AB_GET_CONTACT and for AB_GET_GROUPS and assert that no NullReferenceException comes from the prefix check. A second case should confirm that a prefixed reply still reaches DeserializeException.